The list and array struct types `bj`, `bl` and `fg`, and the helpers that work on them, have meaningless names. Nobody can tell what a pointer holds or what an operation does. Give them names that describe their contents and behaviour, so that code and tests read clearly.

Right now `bj` and `bl` are 28-byte sequential structs, and each nests a 12-byte `CNode`. `fg` is an empty 20-byte struct. Nothing in the names says what they hold. The helpers that use them make the intent clearer. `bih` returns an `HWND__**` from offset 8 of a `bj`, so `bj` is a list of window handles. `bnp` is the removal path for `bl` that frees string nodes, so `bl` is a string list. `brn` indexes into `fg` and returns element addresses, so `fg` is an array of windows.

I'll rename them to `HwndList`, `StringList` and `WndArray`. Sizes and layouts stay as they are, so offsets and `sizeof` do not change. Every cast and every reference to the nested `CNode` has to follow the rename. `bj.CNode` in `RemoveAll` becomes `HwndList.CNode`, for example.

The related helpers also get plain names: `RemoveAll`, `ElementAt`, `GetTail`, `Add` and so on. C# overloading by parameter type lets several `RemoveAll`s coexist. I still need to check that no two overloads end up with identical signatures.

The tests should only swap names. Their assertions stay the same, including that `RemoveAll` frees the block exactly once, and that `ElementAt` and `GetTail` throw `CInvalidArgException` out of range.